Icons across the challenges screens are written as raw Segoe glyph code points, such as "\uE73E" or "\uE787", typed again at every call site. A reader cannot tell which icon is meant, and the same icon may be retyped in several places, where a typo would quietly show a different icon. The code points should be replaced with named, shared glyphs everywhere in the challenges area, including the join sheet's paste button, the link hint and the "found it" / "already in" confirmations. On screen, nothing should look different.

In this join sheet the paste button passes glyph "\uE77F", the "Got a link instead?" row draws "\uE71B", and both the "Found it" and "You're already in this one." confirmations draw "\uE73E" in the leaf ink brush. The neighbouring files do the same thing with "\uE787" for calendars, "\uE72E" for the lock and "\uE710" for add. None of these literals says what it draws, so a reviewer has to look up the code point to check it.

The fix is to give each glyph a name, and to put the name where it belongs in the code. The check mark is used across the challenges screens, so it goes on ChallengesKit next to CalendarGlyph, LockGlyph and AddGlyph. Paste and link belong to sheet controls, so they go on SheetPieces beside MinusGlyph and WarningGlyph. I considered a single big icon class, but that would bring sheet-only icons into ChallengesKit. I also considered local consts in each file, but that keeps the duplication, because "\uE73E" already appears twice in this file alone.

The change should keep every code point exactly as it is. I need to confirm that PasteGlyph is "\uE77F", LinkGlyph is "\uE71B" and CheckGlyph is "\uE73E", and that the other call sites keep the size and brush passed to ShopKit.Glyph. The focus-after-paste behaviour and layout stay as they are. A small test could assert each constant's value so that a later edit cannot silently swap an icon. It is also worth a search afterwards to make sure no raw "\uE" literals are left in the challenges code.